In battle, the chat bubbles draw from too few lines. When there is no pet, only the boy ever speaks and the monster never gets a bubble. With a pet, the pet speaks no more often than the others. In every case, the last line of each chat list (attack, damaged, the invChat line for equippedBall 1, and the pet's lists) is never said. So some written dialogue never appears. Every line in each list should be able to show up. Without a pet, the boy or the monster should speak. With a pet, the pet should speak about half the time.

Two kinds of random picks in this battle code go wrong because of the same fact: Unity's integer Random.Range excludes its maximum. First, the talker choice uses Random.Range(0, noTalker). The comment says that gives 0 to 2 with a pet and only 0 without one, where noTalker is 1. So without a pet the enemy branch (1) is unreachable and only the player talks. The check that remaps 3 to 2 is dead code, which its own comment admits. Second, every chat pick uses Random.Range(0, X.Length - 1). That silently drops the last entry of attackChat, damagedChat, invChat, and the enemy's and pet's lists.

The line picks are easy to fix. Passing Length as the maximum already gives exactly the valid index range, so no other adjustment is needed. For the talker, I could rewrite the selection with explicit weights. But the code already has a remap of 3 to the pet, clearly meant to give the pet a larger share. Widening the range to noTalker + 1 brings that remap into play. With a pet the roll is 0 to 3: player and enemy get one value each, and the pet gets two, so half the time. Without a pet the roll is 0 or 1, so the player and the enemy split it evenly. This keeps the existing branches and only corrects the bounds. I'll rewrite the comments so they describe the new ranges and the pet's half share, rather than the old unreachable cases.

Edge cases: a list with a single line used to give Random.Range(0, 0), which returns 0, and it still returns 0 now, so nothing changes there. A list with zero entries would throw on indexing either way. I'm not adding a guard, but it's probably worth checking that every enemy and pet asset has its chat arrays filled in. The invChat override still replaces the attack line that was just picked when equippedBall is 1. That is intended and stays as it is.

Nothing else in this file depends on the talker value beyond the branches already here. Sound choices follow the branch taken, so the monster's girl sounds will now actually play when there is no pet. The LoadSceneOnClick and menu dialogue changes travel alongside this one but are separate. They are about DialogueManager being destroyed when leaving scene 3 by any route.

A test should play a battle with no pet for enough turns, with hurtChance set to 0 so the boy keeps attacking. It should collect the text from both the player and enemy bubbles and assert that both a boy line and a monster line appear. "No fair!" and "Here it comes!" are good candidates, probably because at least one of them sits at a position the old bounds could never reach. A test of the pet share would be probabilistic, so I'll keep the pinned behaviour to reachability.